The home shop's Soul offer does nothing: tapping Buy grants no Soul. Players who run out of Soul need a way to get more. It should cost 500 coins for 10 Soul, refuse when coins are short, and close the offer once bought.

Right now the home scene builds the EnergyBuyWindow with the text "Buy Soul?", gives energyBuy an empty productId and sets no successMethod. The Close button's result is thrown away. So Buy goes to the store with no product and has no method to report success to. Rather than invent a store product, I want Soul to be a coin sink, since coins already come from drops and stage clears. BuyButton gets a coinPrice. When it is above zero, Buy checks SaveData's coins, returns early if there are too few, and otherwise deducts and saves. MonsterManager gets BuySuccessEnergy, which adds buyEnergyPoint and saves. The window text states the price.

On success I close the window by sending OnClick to its Close button, not by clearing openFlag, so the game resumes exactly as a manual close would. That means every buy button needs closeButton wired, in the stage select and stage parts builders as well, or Buy fails on null. The tests should pin several things. With 499 coins, nothing changes and the window stays open. With 1700 coins, the player ends up with 1200 coins and 10 Soul, saved to the file. After that purchase the buy window is gone but the shop remains, and no store purchase has happened.